The App.Controls code no longer compiles against the current `y` library. `HostContext` is now `y.Context`, and Caption's text member is now `Value` instead of the old single-letter name. Other code in the namespace also calls several small static helpers that are missing: resource-string lookup, hooking a KeyDown handler, setting a minimum size, and string matching by key. The goal is a clean build with the existing behaviour kept.

`ControlHelper.CreateItem` casts both `ItemBase` arguments to `Caption` and concatenates their `r` members into a new `Binding`. With the library's rename, `r` no longer exists, so I switch both reads to `Value`. I keep the casts, so a non-Caption argument still throws `InvalidCastException`, as the comment says. The file also imports `y`, where `HostContext` has become `Context`. Instead of touching every use here, I add a using alias that maps `HostContext` to `y.Context`. I still need to check which unqualified references in this file depend on it. Some of the sibling files spell out `y.Context` directly, and either way works.

Callers elsewhere expect static helpers on `MainForm2` and `TextMatchRule`, so I add them with the signatures those callers use. `AttachKeyDown` casts the handler to `KeyEventHandler` and subscribes it; its two key ints play no part. `SetMinimumSize` just assigns `MinimumSize`. `LoadResourceString` ignores the owner and returns an underscore followed by entry XOR shift, so one entry always gives the same token. `MatchStrings` chooses its behaviour from key1 XOR key2. A value of 72 means ordinary string equality. A value of 73 means an ordinal StartsWith, which returns false if either string is null rather than throwing. Any other value returns false.

Tests should cover the following. `CreateItem` should join the two `Value` strings and still throw on a non-Caption argument. `MatchStrings` should be checked at 72 and 73 with matching, non-matching and null inputs, and at some unrelated key. `LoadResourceString` should give equal tokens for equal XOR results, whatever the owner.